Exporting data or a PDF from an application currently requires Update permission on the application. Anyone who should only view and export a report must therefore also be able to edit it, and an editor can export whether or not that was intended. The export endpoints (raw data export and the PDF export of an application, dashboard or dashboard item) should instead be gated by a dedicated export-data permission on the application, alongside Read. Administrators need to grant or withhold exporting separately from editing.

In the export controller, each export action carries two AccessesDescription attributes: Read on Dashboard, and Read plus Update on Application. This holds for ExportData and for StartExportApplicationPdf, StartExportDashboardPdf and StartExportDashboardItemPdf. Exporting is really a read-side operation. Tying it to Update forces admins to hand out edit rights just so someone can download a PDF or a data file. Those are two separate things and need separate controls.

The fix is to replace AllowOperationType.Update with AllowOperationType.ExportData in the Application descriptor on all four actions. Read stays, and the Dashboard Read descriptor stays as it is. I considered dropping the Update requirement and leaving only Read. That would open export to every viewer, though, and admins could no longer withhold it. A distinct operation keeps export controllable. I also prefer an operation scoped to data and PDF export over reusing a broader export-style operation. The admin controller's application-export endpoint is being moved to AllowOperationType.Export in the same pass, and that is a different action: it exports the application itself to a server. Keeping the two apart stops someone who can download report data from also being able to ship whole applications.

Other files also need changes. The ExportData member has to exist on AllowOperationType if it doesn't already. The role and permission setup, plus whatever the UI uses to assign rights, probably needs to surface it. Existing roles are a concern: users who export today because they hold Update would lose that ability unless their roles also get ExportData. Whether a migration or default mapping handles this still needs a look. The attribute order here is Update-then-Read on ExportData and Read-then-Update on the PDF actions. I keep each action's order and only swap the operation. That should be harmless if the checker treats the listed operations as a set, which I should confirm.

Tests should cover four cases. A user with Read and ExportData on the application, plus Read on the dashboard, can call all four endpoints. A user with Read and Update but no ExportData is refused. A user with ExportData but no Read is refused. Removing dashboard Read still blocks the PDF dashboard and item exports.